The update service carries small bits of dead or roundabout code. A temporary string is used only to assign a converted network path, and `WebApplicationInstall` serializes the application to JSON and never uses the result. The wanted outcome is the same behaviour with less clutter and no wasted serialization.

In two places the service checks whether `serverPath.Path` contains a colon. When it does, it calls `StringHelper.ConvertToNetworkPath` with the server and the path root, stores the result in a local `s`, and then copies `s` into `serverPath.Path`. The local adds nothing, so I can assign the call's result directly. That keeps the same call and arguments in both spots, so behaviour stays identical. In `WebApplicationInstall`, `applicationJson` is computed with `JsonConvert.SerializeObject(application)` before `LogDebug`. The method probably never reads it, but I need to confirm nothing later in the method does before I delete it. Removing it also saves a serialization on every call.

I'll keep this pass to cleanup only and leave the two duplicated path blocks separate rather than merge them, so the change is easy to review. The controller cleanups in the client project are the same kind of tidy-up. There is no new logic to test. A build, plus the existing tests that cover the path conversion and the install flow, should be enough.